On machines whose regional settings use a comma as the decimal separator (for example German), the Coherent laser drivers send values like "RL=12,5" to the device and misread the point-decimal replies they get back. Numbers exchanged with the lasers should always use a decimal point, whatever the Windows locale. Otherwise power settings and monitoring readings are wrong.

In this driver, the double overload of SendCMD formats the value with "{0}={1:0.000}" under the current culture. On a de-DE machine that writes a comma into the command, which the laser probably rejects or misreads. The reading helper goes wrong in the same way. It calls double.TryParse(strVal, out tmp) with the current culture, so a reply like "1234.5" either fails or parses to the wrong magnitude. The cause is culture-dependent formatting on a wire protocol that is fixed. My fix is to pass CultureInfo.InvariantCulture explicitly, with NumberStyles.Float on the parse. I prefer this to changing the thread culture at startup, because a host application owns that setting and may want localized UI.

The early return of -100 for empty strings stays as it is. The int and bool overloads do not need the invariant culture. The sibling Rapid drivers build "RL={0:0.0}" and parse WF/SH/HH/RL/PD4P/POUT replies in the same way, so they need the same treatment. Tests should set CurrentCulture to de-DE, then check that a value like 42.5 reaches the fake device as 42.5 and that read-back values such as head hours come back intact.